The method that returns the year's highest decision order number from MDTDecyzjeW wraps the PolDajInt result in an (int) cast that appears redundant. I'd like this cleaned up so the code reads plainly, while the query, its parameters and its error behaviour stay exactly as they are.

Right now the method runs a query that takes the maximum of NrPorz converted to INT for the given year and returns 0 when there are no rows. It passes rok as an Int32 parameter of size 4 and casts the result of baza.PolDajInt to int. The method name suggests PolDajInt already returns an int, so the cast probably adds nothing. I still need to check its signature. If it returned int?, object or long, dropping the cast would either fail to compile or need conversion handling, and in that case the cast would have to stay.

Nothing about the SQL, the parameter, or how errors propagate changes. A non-numeric NrPorz still fails the query, and the caller still sees that error, as the comment describes. Existing tests should still show that the method returns 0 for an empty year and orders "10" above "9".